The settings form crashes when either resize box holds anything that is not a whole number. Clearing the maximum-size box or typing a word into the percentage box makes saving the settings throw, so the user's configuration is not written. Text that cannot be read as a number should simply leave the earlier value in place. Separately, the form leaks GDI objects. Font-list drawing, the dialogs it opens and each replaced preview image are never released. Over a long session of browsing fonts and folders, handles pile up.

Where the form copies its controls into _batchInfo, the two resize combo boxes are read with Convert.ToInt32 on their Text. The comment above those lines says it outright: any non-integer text, including empty, throws. Both are editable combo boxes, so a user can easily leave one blank or type something like "half". When that happens the rest of the settings never reach _batchInfo, and the exception escapes whatever triggered the save. That could be closing the form or leaving a field such as the template box.

I want each box parsed independently with int.TryParse, assigning only on success, so a bad entry keeps whatever ResizePercnetage or ResizeMaxSize held before. I considered substituting a fixed default on failure. Keeping the previous value is better because it preserves a value the user actually set earlier. It also means a half-typed entry cannot wipe a saved setting. I keep the misspelled property name as it is, since other code probably depends on it. The comment needs rewriting to describe the new behaviour. The test should set the max size to 800, trigger a save through txtTemplete_Leave, then blank that box and put "half" in the percentage box before closing. After reopening, the boxes should still read "800" and the earlier percentage, which is "50" in that test.

The second concern is handle leaks. The font combo's draw handler builds a FontFamily and then a new Font in each of two branches, and disposes none of them. I'll build one Font before the branch, use it for whichever DrawString runs, and dispose both the Font and ff at the end of the handler. The dialogs opened with ShowDialog also need care. That covers the batch-execution dialog, the size picker, the buy dialog and the one in the earlier handler that calls UpdatePreview. A modal form is not disposed when it closes, so each needs a Dispose call once its result has been read. In the size picker that means after SelectedSize is copied into cbResizeMaxSize. In the buy case, disposing right after ShowDialog leaves the registration re-read that follows untouched.

UpdatePreview assigns a freshly generated image to pbPreview.Image and drops the old one without disposing it. I'll hold the old image, assign the new one, and dispose the old one only after that. Doing it in this order means the PictureBox never holds a disposed image that it might try to paint. The branch that clears the preview should do the same. It only needs to run when an image is actually present, so the null case is simply skipped.

For the preview, the test should keep a reference to the image shown for one folder and then toggle chkIncludeSubFolders so the preview regenerates. Reading Width on the kept image should then throw ArgumentException, which proves it was disposed. The dialog and font disposals are harder to observe directly. For those it is probably enough that existing flows through these handlers keep working.